The game state knows each player's remaining time quota, but it does not hold the moment the current turn falls due. Clients and server have to work that out on their own. The state should carry that deadline, with a way to say there is none, and copies of the state should keep it.

The class holds TimeForTurn, GameStartDate, PlayerTurnTimeQuotas and PlayerDueTimes. The copy constructor carries those over, along with GameEnded and WinnerId. Nothing in it records when the turn now being played expires, so anything that wants to show a countdown or enforce the deadline has to derive it from the quotas and due times. That can drift between the server and the client. I'll add a settable NextTurnDueTime property. For "no deadline" I'll use DateTime.MaxValue rather than a nullable, so the property's type stays a plain DateTime. I'll document that sentinel on the property.

The copy constructor has to copy the new value. Otherwise copies silently reset it to DateTime.MinValue, which would read as long overdue. The same worry applies to new instances: a freshly built state defaults to MinValue, not MaxValue. Whoever builds states, probably the server, still needs a look to make sure it assigns the field, or callers must treat MinValue carefully. A test should check that a copy keeps both a real deadline and MaxValue, and that the value survives JSON serialization.